Callers in the cloud API layer have to write the full static call ResponseVerifier.VerifyResponse(response) every time they check a paged or single-item response. We want to be able to call verification directly on the response object, e.g. response.VerifyResponse(). This would read more fluently and cut the noise in the service code. The results, token-invalid handling and error codes must behave exactly as they do now.

ResponseVerifier is a plain class that holds two static overloads of VerifyResponse, one for PageResponse<T> and one for Response<T>. Each checks response.Code against ApiCode.OK. When the code equals ApiCode.TOKEN_INVALID, it publishes DomainLoginEvent.TokenInvalid() on the event bus and returns a failed result with Code set to ApiCode.TOKEN_ERROR. To let callers use the fluent form, I make the class static and put `this` on the first parameter of both overloads. Existing calls in the static form still compile unchanged, so nobody is forced to migrate. An instance wrapper or a base-class method on the response types would touch more code for no real benefit.

There is one trap. Making this an extension class makes me look at the bare `EventBus.Current` reference. We sit inside PelriBex.Navitir.Cloud.Api while also importing PelriBex.EventBus, so `EventBus` can bind to the namespace rather than the type. I fully qualify it as PelriBex.EventBus.EventBus.Current so the lookup is unambiguous. Other files in the cloud project drop usings that no longer seem needed; those probably need a build check.

A test should call both overloads with an OK code, a negative code and TOKEN_INVALID. For TOKEN_INVALID it should confirm the TokenInvalid event is published and the result carries TOKEN_ERROR, using both the extension and the static call forms.